Several revision-lookup methods in the web service manager name their argument `_lstDocRevID`, even though it is a single long revision ID, not a list. The affected methods are the post-revision and all-iterations getters for 3D documents, drawings, documents and CAPP documents. The misleading prefix has led to doc comments and inline comments that only exist to warn readers "despite the name, this is one value." The argument should carry an honest name, so those warnings can go away and callers aren't confused.

Each of these getters (Document3DGetPostRev, Document3DGetAllItr, DrawingGetPostRev, DrawingGetAllItr, DocumentGetPostRev, DocumentGetAllItr, DocumentCappGetPostRev, DocumentCappGetAllItr) takes a `long` named `_lstDocRevID`. It builds a WebParamCreator with the "fun" name and passes the value through AddLong under "docid". Nothing in the body treats it as a collection. The `_lst` prefix is simply wrong, and several places carry a summary or comment saying so, which is noise that only patches over the name.

I'll rename the parameter to `_docRevID` in all eight methods and update the `<param>` tags in DocumentGetPostRev and DocumentGetAllItr. I'll drop the remarks about the list-style name and keep the useful part: the id goes out under "docid" like the other revision lookups. An alternative would be to keep the name and polish the comments, but that keeps the confusion at every call site's IntelliSense. Changing the type to an actual list would alter the request contract, which is not wanted.

Only the parameter name changes. The "docid" key, the "fun" strings and the POSTMiddleModel targets stay as they are, so the payload is identical. In C# a rename only breaks callers that pass the argument by name, like `_lstDocRevID: x`. I still need to search the solution for such named-argument calls. A useful test would check that each method's serialized JSON still contains the same "fun" and "docid" values for a given id.